When a device exposes a HID interface alongside its DFU interface, the upgrader can read the wrong descriptor while scanning the configuration. HID class descriptors share type 0x21 with the DFU functional descriptor. The detach timeout and transfer size then come from HID bytes, not from the DFU interface, and a bad transfer size or timeout can break or stall the firmware download. The upgrader should take these values only from the functional descriptor that belongs to the DFU interface. If there is none, it should fall back to its defaults.

Right now the scan walks the configuration descriptor one descriptor at a time, stepping by each bLength. It stops at the first descriptor whose type is DESCRIPTOR_TYPE_DFU_FUNCTIONAL (0x21) with length at least 7. It reads detachTimeout from offset 3 and transferSize from offset 5. Nothing checks which interface that descriptor belongs to. A composite device that lists a HID interface first has its HID descriptor matched instead, and its bytes are read as a timeout and a transfer size.

My fix is to track interface context while walking. Each interface descriptor (type 4, which I add as DESCRIPTOR_TYPE_INTERFACE) sets a flag. The flag is true only when bInterfaceClass at offset 5 is 0xFE and bInterfaceSubClass at offset 6 is 0x01, which marks Application Specific / DFU. A 0x21 descriptor counts only while that flag is set. The next interface descriptor resets the flag, so a HID interface after the DFU one cannot leak through. The bounds guard on interface descriptors is offset + 7 <= config.Length, so reading bytes 5 and 6 stays inside the buffer.

I also remove the unused STATE_DFU_MANIFEST_WAIT_RESET constant while I'm here, though I should first check that nothing else references it. A test should feed a configuration blob with a HID interface and HID descriptor ahead of a DFU interface and functional descriptor, and assert that the DFU values are picked. It should also cover a HID-only blob, where the defaults DEFAULT_DETACH_TIMEOUT and DEFAULT_TRANSFER_SIZE stay in place, presumably because those variables start with the defaults. Finally it should cover DFU first and HID after, checking that the first match still wins, assuming the loop breaks on a hit.